The ItemSlider constructor is hard to read. Its parameter and local names are awkward, such as gUIItemGrabber, gUIAmountSlider and gUIAmountSlider2. It also declares two locals that point at the same shared amount slider and adds casts it does not need. I want it tidied to match the clearer naming used across the other GUI and gameplay classes, with no change in behaviour.

The constructor stores the grabber, icon and text and reads the shared GUIAmountSlider from GUIManager.Instance into m_AmountSlider. It then copies that into gUIAmountSlider to append a confirm handler, and into gUIAmountSlider2 to append a cancel handler. Both locals hold the same reference, so the second one adds nothing. The explicit (Delegate) cast on the existing event value is also redundant, because an Action converts to Delegate implicitly when passed to Delegate.Combine. I will rename the parameter to guiItemGrabber and use one amountSlider local for both subscriptions. I will drop the extra casts but keep the (Action) cast on the result of Combine and on the anonymous delegates, since those are still required.

This is purely cosmetic. The same object receives the same two handlers in the same order. The existing comment notes that handlers are appended and never removed, so listeners build up across constructions. That is a separate issue that still needs its own look and is outside this rename. Nothing outside the constructor should need to change. A test should construct an ItemSlider and check that firing the slider's confirm and cancel events still reaches OnConfirmAmountSlider and OnCancelAmountSlider.